The integration test factories give their Postgres databases names with unexplained numeric or letter suffixes, such as "wsm_test_setup16" and "wsm_test_views10b". Give each test database a name that says which area it covers, so that leftover databases and failures can be traced to their tests.

Each WsmFactory subclass overrides Database with a string. In this file, SetupWizardFactory uses "wsm_test_setup16" and SettingsPageFactory uses "wsm_test_settings16". The setup wizard test also opens its own context through WsmContextPostgresTests.CreateContext with the literal "wsm_test_setup16" to assert that PortalConfiguration stays empty. That literal is separate from the override, so the two strings have to change together. If they don't, the assertion checks a database the app never wrote to and passes for the wrong reason. I'll rename them to "wsm_test_setup" and "wsm_test_settings".

The new names must stay unique across all the factories, because each class fixture probably gets its own database. The other factories are being renamed to area names too, such as wsm_test_api, wsm_test_licence and wsm_test_views_portal. Any test that asserts the name in output needs the same update: the database health page check in the portal pages tests is an example. The refusal test should still pin down that no configuration row exists in the exact database the factory uses.